Every horizontal face this module builds for a structural element (arc bands, straight members, extruded outlines, stepped footings, profile strips and layered strip footings) goes through the shared level-face helper. Bottoms say outright that they face down, but tops lean on the helper's default. That default can be missed when reading, and any later change to it would quietly flip every top. Each level face should state which way it points, so the orientation is clear where the face is built. Names, labels, elevations and the direction faces actually point must stay exactly as they are now.

Today each top face in this file is built with ElementFaces.Level and four arguments: an id, a label, an outline and an elevation. Bottom faces pass a fifth argument, true. So the last parameter carries orientation, and tops get whatever the helper assumes when it is left out. That happens in six places: the arc band top, the straight member top, the extruded-outline top, the last step of a stepped footing, every profile top including the numbered "Top[n]" ones, and the stem top of a layered strip footing.

I want that choice written at each call. The plan is to make the helper's last parameter required, which is probably part of the wider change, so every caller in this file has to state it. Tops pass false, which probably matches what the default gives now, so no face should change direction. I could leave the default and add false only here. But then the next caller who writes a top could again leave the flag out, and the bottom-versus-top choice would still be easy to miss in review. Making it required means the compiler catches any forgotten face. Other modules that call ElementFaces.Level will need the same fix, and I still need to look for them across the project.

A few cases need care. In the stepped footing, the top is added only when i equals steps.Count - 1, after elevation has already grown by that step's height. Only the final argument should change there, not the condition or the running total. In the profile loop, the same call picks between "Top" and "Top[{tops}]" and between "Top" and "Top {tops + 1}" based on the tops counter. Both ids and labels, and the dx < 0 increment, must stay untouched. The strip-footing top sits on a four-point rectangle at bottom + soleHeight + stemHeight, and the flag has to go after that sum, not inside the point array.

Beyond this file, every other caller of the helper must compile against the stricter signature. Any code that reads a face's orientation, such as dimensioning or snapping to faces, should behave as before. I'll check that false really equals the old default before I rely on "no behaviour change".

Tests should fix, for each element kind, that "Bottom" faces point down and every "Top" or "Top[n]" face points up. They should also check that ids, labels and elevations match what is produced now. The stepped footing, where the top sits at the summed step heights, and a multi-top profile are the cases most worth keeping.